The InspectionAttachments child-collection getter on the inspection observation component still calls GetChild with the old ref-plus-boolean form. The sibling inspection components are moving to the out-parameter form of GetChild, and this getter should match them so the file builds and behaves the same as its neighbours.

Today the InspectionAttachments getter declares oChildComponent initialised to null. It passes it by ref to GetChild along with a trailing true. It then checks whether oResult[0].Code equals 30; if so, it casts the child to IFACInspectionObsAttachmentCollectionBase and stamps Observation with OBSKEY from _fACServiceInspectionObservationBaseData. The other inspection components are switching every such getter to the overload that takes the child as an out parameter and has no boolean. This getter should use the same call shape, and the null initialiser then serves no purpose.

I am keeping the code-30 branch and the key assignment exactly as they are. The only thing I am changing is how the child is obtained, not what happens once it exists. I still need to confirm that the out overload creates the child when it is missing, as the old true flag probably asked it to. A test should check that a freshly created attachment collection still receives the observation key.